The trade box list control in SyriNex.Controls no longer builds against the current shared Model library and data services. It still uses the old namespace and the old trade box type names. It expects the repository accessor to hand back the concrete trade box repository. It calls maintenance mode the old way, and it relies on a ForEach helper from a library we no longer want to depend on. Please bring the control in line with the model so that each kind of box lands in the correct tab again. The control should also react when the user switches language at runtime.

Right now the control imports SyriNex.Model and Castle.Core.Internal. Its per-tab filters and its RefreshItem switch match on ETradeBoxType values such as CfdHl, CfdAddonMirrorHl, CfdRangeHl, CfdOnDemandHl and SpreadOnDemand. The category check that sets each box's Visibility compares against ETradeBoxCategory.Favourites. When the repository turns out to be empty, the control switches LiteStreamerIsOn off and calls AppController.StartMaintenanceMode() with no arguments. The types and members it targets are now exposed differently by the model, so all of these need updating.

The cause is a plain mismatch of names and signatures, not a logic bug. The model types live in the Model namespace now. The type enum names the families HighLow, NewHighLow, RangeHighLow, OnDemand and SpreadOOD, and the favourites category is ETradeBoxCategory.Favorite. GetTradeBoxRepository no longer seems to return the concrete TradeBoxRepository, yet this control subscribes to OnBecameAvailable and OnBecameUnavailable, so I cast the result. The main window does the same for the trade box and trade action repositories. StartMaintenanceMode apparently takes two arguments now, probably an event-handler style sender and args. Here it is not triggered by an event, so I pass null for both. Whether null is acceptable there still needs a look.

The mapping has to be exact. The high/low tab takes both HighLow and NewHighLow, just as it took the two Cfd variants before. Range goes to the rhl list, on-demand to the ond list, and SpreadOOD to the spread on-demand list. OneTouch and Spread keep their names. The comment on RefreshItem warns that a box the filters send to one list but the switch sends to another would never be re-filtered. So each filter predicate and the matching switch case must name the same enum values. I update them together and check each pairing.

For the combo box, the code collapses entries whose category is missing from the settings list. It relies on Castle's ForEach extension over an enumerable. Instead of pulling in another helper library, I use a plain foreach over the same Where query and keep the collapse behaviour. The items must stay in the combo so that SelectedIndex 0 in the XAML still refers to the first entry. That lets me drop the Castle.Core.Internal import.

The constructor already logs when translation resources are missing, but nothing reacts to a later change of culture. I subscribe to WPFLocalizeExtension's LocalizeDictionary.Instance.PropertyChanged with a handler, Instance_PropertyChanged, so labels that depend on the current language can refresh. I still need to make sure that handler exists in the class and only acts on the culture property. This control subscribes to a singleton, so its lifetime keeps the control alive. It probably lives as long as the window, but that needs checking. Beyond this file, the main window and the new invest controls move to the same names, such as EErrorBuy.NoError and EWindowViewMode.AllFour. The rest of the solution has to compile against them too.

A test should pin down the routing. For every ETradeBoxType that the control handles, one available, unclosed box should appear in exactly one list, and the same list should be the one RefreshItem re-filters. An unavailable box should be filtered out. With the Favorite category selected, only favourite boxes should be visible. Combo entries for categories missing from the settings list should stay in the combo but be collapsed.